The Gift timer code in Start and Check uses a generic local named `num` for two unrelated things. In Start it is the saved timestamp; in Check it is the minutes left before the next gift. It also has redundant `(double)` casts on `waitingTime`. This makes the gift cooldown hard to read and review. Give these locals descriptive names and drop the noise, with behaviour left exactly as it is.

In Start, `num` holds the binary timestamp read from the "Time" PlayerPref. If that is zero, Start writes `DateTime.Now.ToBinary()`, reads it back, and builds `lastTime` from it. Check then subtracts `lastTime` from now. It uses a second `num`, of type double, for `waitingTime` minus the elapsed minutes, clamps it at zero, and calls GetGift when it reaches zero. It returns true once elapsed minutes are at least `waitingTime`. The same name with different types in neighbouring methods is the confusion. I'll name them `savedTime` and `minutesLeft`, which match what they hold. The same cleanup is going through other scripts in the project, such as `flag` becoming `isLow` and `t` becoming `coins`.

Dropping the `(double)` casts is safe whether `waitingTime` is an int or a float, because C# promotes it implicitly when it is subtracted from or compared with a double. I'll still glance at its declaration. I'm not touching the read-back-after-save dance or the exact `== 0.0` check. Those are behaviour questions and don't belong in a rename. A test should pin down that the first run stores a timestamp. It should also check that Check fires GetGift and returns true exactly when elapsed minutes reach `waitingTime`, and does neither before that.